The SDK integration layer no longer builds against the current shared libraries. The e-invoicing and exchange types now live under different namespaces. The fiscal-invoice module has a new identifier. Several mapping and archiving calls now return their text results as output values instead of taking them by reference. The old "no display" message mode is also gone. I want the integration code updated to the reorganised libraries, with the same behaviour as before. That means the same module gate, the same mapping and category checks, and the same error texts. Messages raised while saving should be collected rather than shown in a dialog box. Nothing in this layer works until it compiles again.

Today this file imports the old FattElettrScambio namespace. It gates the whole flow on Utility.ClsStrutture.enumModuli.FATTURAZIONE_ELETTRONICA and returns false with the ERRORE_716 description when that check fails. When it validates the mapping, it passes strChiave by ref to busDoc.ControllaMappatura, and it does so in both the XML and non-XML branches. It passes serie and registro by ref to GetCategorieArchiviazione. It passes errori by ref to AggiornaAtributiDaMappatura. Before SalvaDocumento it saves the current ClsGestioneMessaggi.TipoMessaggio, sets it to NONE and clears the error list.

The cause is purely the library reorganisation. The exchange and e-invoice types moved under GestoreBF, and the module member is now BF06_FATTURA_ELETTRONICA. Those mapping methods declare out parameters now, so a ref argument no longer compiles. The NONE message mode has been replaced too, so that mode setting stops compiling as well. The sibling files hit the same breaks. One of them used nonvisualizzare and another used FatturaElettronica, and both move to the library's current names.

For the namespaces I import GestoreBF.Scambio directly and alias GestoreBF.FatturaElettronica as FattElettr. I also bring in PRIRITORGestoreXML, which this file probably needs for types that used to arrive through the old import. Another file instead aliases FattElettrScambio to GestoreBF.Scambio. Here I prefer the plain using, since this file probably refers to the exchange types unqualified. I could ask for ref-taking wrappers to be added back in the libraries instead. That would hide the contract change, though, and every caller in this project is being moved to out anyway. For the message mode, ARRAY_DI_MESSAGGI is what the other files and the new test fixture use for "collect, never show in a box", so I use it here for consistency.

With out, the callee now always assigns strChiave, serie, registro and errori. The "" initialisers on serie and registro become redundant but harmless. strChiave also feeds the ERRORE_729 message in the non-XML branch, so that text now carries whatever ControllaMappatura last wrote. That is effectively what happened before as well. The behaviour where a failed AggiornaAtributiDaMappatura returns false and drops the local errori text is unchanged by this work. The saved tipoMessaggio is probably restored after SalvaDocumento, and I still need to check that every return path after the mode switch puts it back.

A test should pin down two things. First, when the module is not enabled on the machine, the entry point returns false and reports the ERRORE_716 description. Second, a failed save leaves its errors in the collected message list rather than trying to show them. The test fixture already sets ARRAY_DI_MESSAGGI for exactly that reason. The unchanged DifferenceBetweenDatatable helper is also worth keeping covered, so the rebuild doesn't quietly change it.